The spawn-placement and block-breaking code in the builder script uses local names that don't say what they hold. The object tagged "pos" is the start point used when no saved position exists, yet its name reads like "no position". The nullable block position returned by GetCursor is called "cursor", which is easy to confuse with the on-screen cursor or the cursor object itself. A companion vehicle script has the same problem with a one-letter rotation variable. I want these locals renamed to say what they hold, with gameplay behaviour left exactly as it is.

When no saved position is loaded, the start-up code looks up the object tagged "pos" and, if it exists, copies its position and rotation onto the builder. The variable holding it is called `_noPos`. That describes when the branch runs rather than what the object is, so it reads as if the object stands for the absence of a position. In Update, two separate blocks each call GetCursor(true) and keep the result in a local `cursor`. The first, while the button is held, reads the power, type, break sound and block ID of the block under the aim point inside a try/catch. The second, once killTime reaches _power, checks HasValue, skips Magma, clears the block through SetBlockAndRebuild, updates tasks and places the drop at the same coordinates raised by 0.25. In both blocks the value is a picked block coordinate, not a cursor, so the name misleads anyone reading the breaking logic.

This is only a rename: `_noPos` becomes a name for a start point, and `cursor` becomes a name for the picked block. I'm not restructuring the two GetCursor calls or merging them. That would change when the position is sampled between holding and breaking, and that is a behaviour change, not a naming fix. I'm also leaving the try/catch around the first read untouched. Its effect of keeping the last aimed block's values is already described in the comment above it, and changing it is out of scope.

Each `cursor` is declared with var inside its own block, so I rename each declaration and every use in that scope: the GetBlock calls, the SetBlockAndRebuild call, the Magma check, and the drop's Vector3 built from x, y+0.25f and z. The comment that mentions `cursor.Value` throwing needs the same edit, or it will point at a name that no longer exists. In the vehicle script the Euler-angle quaternion `b` that is fed to Slerp gets a descriptive name too. The Slerp factor of 25 times deltaTime and its comment stay as they are.

Since nothing should change at runtime, checking means confirming the same behaviour. With no saved position, the builder should still snap to the "pos"-tagged object's position and rotation. Holding on a block should still pick up its power, type, sound and drop ID. Breaking should still skip Magma, clear the block, advance tasks 1 and 5 on types 6 and 2, and spawn the drop 0.25 above the block. The project should compile with no leftover references to the old names.